The WM_COPYDATA handling in FenvaTor still reads the incoming COPYDATASTRUCT through the NativeMethods wrapper, while the interop declarations are being gathered under PrilaVia. This window procedure should use the same struct definition as the rest of the project, so that marshalling stays consistent and the build does not depend on the old definition.

In the WndProc case for NativeMethods.WM_COPYDATA, the code turns lParam into a NativeMethods.COPYDATASTRUCT with Marshal.PtrToStructure. It then parses the payload only when cbData is not zero. Elsewhere the struct is moving to PrilaVia. MainWindow's ParserCopyData now takes a PrilaVia.COPYDATASTRUCT, another WM_COPYDATA handler marshals into that type, and PrilaVia declares the SendMessage overloads that take a ref COPYDATASTRUCT. If this handler keeps the NativeMethods type, two definitions of the same native layout live side by side. That is probably a compile break if the old one goes away, or a type mismatch wherever the value is passed on.

The fix is small. Only the variable's declared type, the cast and the typeof argument change to PrilaVia.COPYDATASTRUCT. The message constant stays NativeMethods.WM_COPYDATA, and the cbData check stays as it is. I still need to check that PrilaVia's struct has the same field order and the same cbData member, and that this file can resolve the PrilaVia type. A test should send an empty WM_COPYDATA and a non-empty one, and confirm the first is skipped and the second's string arrives intact.